In the story dialog, the stage choose and detail screens and the battle screen, several labels stay blank: dialog lines, speaker names, stage and chapter names, and the battle target. The dialog's text, name and portrait for each side also do not appear and disappear with that side's panel. These texts should show, and each side's content should follow its own panel.

When Setup runs on a prefab asset before Scenes.Wire adds buttons, it only wires specific frames, such as MainFrame's StartGame button. On DialogFrame, StageChooseFrame, StageDetailFrame and BattleFrame, some objects carry a UILocalize with no UILabel beside it. Probably the localizer writes into a sibling UILabel, so with none there the text is never drawn. My fix is to add a UILabel next to every such UILocalize, inactive children included, and only where one is missing so that labels that already work are left alone. I limit this to those four frames rather than all assets so I don't touch unrelated UI.

For the dialog, leftIcon_Tex and the other text, name and portrait components are not under trLeftDialog or trRightDialog, so toggling a panel leaves them behind. I reparent them, picking the side by whether the component's name starts with "left". That relies on the naming, so I still need to check it. The parent check makes the step idempotent. A test should confirm that the dialog labels gain text and that hiding trLeftDialog also hides the left text, name and portrait.